The skill item scripts used on the role-choose and role-center screens are hard to read. They have generic local names like skillConfigById and text, event handlers wrapped in explicit new Action<...> constructions, and a using directive that exists only for those wrappers. The code should read cleanly without changing its behaviour, so that later work on these screens is easier.

Today RoleChooseSkillItem sets onPress by explicitly building a new Action<BaseUIButton, bool> around OnItemPress. That construction is the only reason the file imports System. It then loads the config into a local named skillConfigById, fills skill_name and skill_descript from it, and keeps the icon in a local called text before assigning it to Sprite_SkillIcon.spriteName. None of this is wrong, but the names hide intent. "text" in particular reads like a label string when it actually holds the sprite name.

I'll assign the method group directly, since C# converts it to the delegate type implicitly. With that, the System import isn't needed. I'll rename the locals to skill and icon. The null-config path still leaves the name, description and icon empty, so behaviour doesn't change. RoleCenterSkillItem has the same pattern with onClick and gets the same treatment. The terse locals in UIRoleChoose (ss, sci, cisj) become skillIds and skillItem. A quick check that the project compiles and that a null config still shows blank fields is enough. There's no logic to test.